The garage test for pressing play into multiplayer only checks that a load of "_Loader" was requested. It never follows the player into that scene, so we don't know that the lobby actually appears or that it loads without errors. The scene helper that builds the lobby can be given "_Loader" as a name, but it always builds the same objects as NetworkRoom. That includes the loading screen and the achievements banner, which the _Loader scripts don't use. The helper should build _Loader the way the garage actually gets it. Then the test can check that the lobby is drawn after play and that no errors are raised.

Today the Lobby helper takes a scene name, defaulting to "NetworkRoom", and registers a scene that always creates the same set of objects. Those are a "Load" object with SchermataRotella, GoogleAdsExample and LoadScreen, then GameManager and its components, the shop, UnityAds, and an AchievementBox with its label and text children. The doc comment claims this covers either NetworkRoom or _Loader. For _Loader that is not accurate: the scripts there look up GameManager, Unibill and UnityAds, and do not touch Load or AchievementBox. If a test builds _Loader through this helper, it gets a scene with extra objects the real one lacks, which can hide missing-lookup problems.

I will move the loading screen and the achievements banner into a small private helper. Lobby calls it only when the name is "NetworkRoom". A separate _Loader method is the other option, but it would duplicate the long GameManager and shop setup. A name check keeps one body and makes the single difference explicit. The default call with no argument still builds everything it built before, so existing NetworkRoom tests should be unaffected. Any other name now gets the _Loader shape. That is acceptable because those two are the only names the comment describes. The doc comment needs rewording to say what _Loader gets and what it skips.

The garage test changes to match. Before pressing play, it registers the lobby's resources and the "_Loader" scene. After stepping, it asserts that Application.loadedLevelName is "_Loader" instead of only checking the last load request, and it keeps the selLivello check. It also checks that the lobby is drawn by _Loader's GameManager, with "250", "Play" and "Create" visible, and that Host.Errors is empty. That pins down that the slimmer scene is enough for the scripts to run.